The message filter in the docking navigator form switches on raw hexadecimal window-message numbers, each explained only by a trailing comment. These literals are easy to mistype. They also duplicate the Win32 message constants the project already keeps in one shared place. The keyboard and mouse cases should refer to those named constants instead of bare numbers. The code will then read clearly, match the rest of the codebase, and can no longer drift from the correct values. Behaviour must stay exactly the same.

The message handler switches on m.Msg. It uses literal cases for key down and system key down (0x0100, 0x0104), key up and system key up (0x0101, 0x0105), mouse move (0x0200), and left, right and middle button down (0x0201, 0x0204, 0x0207). A comment after each case is the only thing naming the message. That is fragile: a wrong digit would compile silently and the comment would still look right. The names are also repeated here rather than drawn from one source.

I plan to import QuaneniaSoftware.Win32 and replace each literal with the matching NativeMethods field: WM_KEYDOWN, WM_SYSKEYDOWN, WM_KEYUP, WM_SYSKEYUP, WM_MOUSEMOVE, WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_MBUTTONDOWN. Two conditions have to hold. Each of these must be a compile-time const, because C# case labels need constants and static readonly fields would not build. Each value must equal the literal it replaces. I still need to check both in NativeMethods and add any member that is missing. I also want to confirm they are typed as int, or at least convert implicitly to m.Msg's type. I'm not defining private constants in this class, because that would just recreate the duplication the shared type exists to remove.

The bodies of the cases stay untouched, including the initialBlipKeys checks, the hoverTimer bounds logic and the fall-through grouping. So the filter's behaviour should not change. A test only needs to confirm that nothing regressed. Sending synthetic key down, key up, mouse move and button-down messages through the filter should give the same return values as before. In particular, the filter should still swallow keys while initial modifier keys are held.